The Georgia return summary class carries a large number of fields that nothing reads or writes: statement collections, PDF document and page handles, its own PDFlib object, licence and font defaults, two Process objects, and several public switches and strings such as crLf, TEXT and strGA600Data. They clutter the class, produce compiler warnings, and make readers think these settings do something. Every instance also allocates objects it never uses. I want the dead state gone so the class shows only what generation really depends on, and its output stays the same.

The class declares far more state than it uses. Some fields are only declared and stay null: mstrcolStForms, mstrcolStStmts, mstrcolStmtContent. Others are int handles, mintPDFdoc, mintPDFpdi and mintPDFPage, alongside the mintPDFfont and page size doubles that remain. Several fields have initialisers that run on every construction: two StringCollections, a PDFlib_dotnet.PDFlib in mobjPDF, a copy of BraneNo.gstrPDFLIBLicense, Courier at size 10, and two System.Diagnostics.Process objects. There are also public members, namely mstrStMultiPagesInd, strFontName, StrFormName, ga_2D_scan_support, ga_scanline_enable, ga_pr_name_ini_workpad, strGA600Data, TEXT and crLf. The comments attached to them describe behaviour, such as "callers can turn a feature off by setting 0", that the code does not actually have.

The cause is probably copy-and-paste from the sibling state summaries. The same block of fields appears in the other summary classes I am clearing in this pass. One of them has a partnership class whose GA audit fields are going the same way. Nobody pruned the fields that this class never came to use. I plan to delete them outright. I considered marking them [Obsolete] or suppressing the unused-field warnings, but that keeps the misleading surface. It would also keep the per-instance PDFlib and Process allocations, and those objects are never started or disposed here.

The private fields are simple to handle. If the project builds after each deletion, nothing in this class touched them. I build after removing each group rather than all at once, so any hidden use shows up where it belongs. I have to be careful with the public members. Another class could set ga_scanline_enable, read crLf or TEXT, or assign StrFormName, and a build failure there is the only signal I get. I search the whole solution for each public name before I remove it. If a real reader turns up, I either keep that member or change the caller in the same pass. I do not leave a broken reference.

Removing the initialisers changes construction a little. The instance no longer creates a PDFlib object or two Process objects, and it no longer reads the shared licence value when it is created. Because none of these are used afterwards, this should not change generation. I still check that no method here reaches the PDF library through mobjPDF indirectly, for example through a helper that takes the field. mintPDFfont and the page size fields stay. They are out of scope unless the search shows they are dead too.

Other files change in the same spirit. The partnership summary loses its unused using directive, its copies of these fields, and its check arrays. LORVIVOPDFReturnSummary drops mintStmtNumber, mstrcolStStmts, mobjPDF, dtErrCols, dtResData and others, but it keeps mstrcolStMultiPages, strFontName and StrFormName. So I cannot treat every same-named field as dead everywhere. I check each class on its own.

For testing, the build should succeed with fewer unused-field warnings for this class. The important check is a regression run. I generate the Georgia summary for a representative return before and after, and compare the output PDF, the barcode output and the list of opened files that remains public. They should match. A second check compares the public API of the class before and after, so that only the intended members are gone.